The test classes still refer to "Jobs" by number. GameOverTests opens with a header that names Jobs 16-19, and several of its [Fact] comments begin with "Job 16:", "Job 17:" and so on. The numbers point to an outside job list that readers of the tests don't have, so they tell people nothing and will go stale. I want every test comment and test name to describe the behaviour it covers in plain words, with no job numbers. Test bodies and assertions should stay exactly as they are.

In GameOverTests, the class header comment reads "Jobs 16-19: game over, continue, candy, goodie bag." Each [Fact] has a comment that starts with a job tag: "Job 16, as a player gets there:", "Job 17:", "Job 18:" used twice, and "Job 19:". After the tag, each comment already describes what the test checks, such as the continue screen on death, the ad revive offered once a run, the candy rain, the daily gift of 25, and the goodie bag unlocking, sharing and selecting. So the tags add nothing and can simply be dropped. This file has none in its method names, which are already descriptive, like GameOverShowsScoreAndPlayAgainReloads and ContinueByAdRevivesOncePerRun. Nothing there needs renaming.

My fix is to delete the job prefix from each comment and capitalise the word that now starts the sentence, which gives "Game over, continue...", "The continue screen...", "Session candy...", "The gift's label..." and "Feed, pinata...". The Job 16 comment keeps its "As a player gets there" phrasing. I considered rewording the comments more broadly, but the descriptions are accurate already, and a tight edit keeps the review easy. The same cleanup applies across the sibling test classes: RunTests, TutorialQuestTests, HazardTests, MenuTests and RoundTests each have a job-numbered header. RoundTests also puts the tags in method names such as Job8_WavesComeFromTheTubesAndRaiseTheRound. Those names should lose the "JobN_" prefix too.

Renaming test methods changes the test IDs. Any filter or CI list that selects tests by name probably needs a check. No test logic changes, so there is no new behaviour to pin down. The suite should build and pass exactly as before. Afterwards I'll search the test sources for "Job" to make sure no references are left.